A projectile that has already locked onto a predicted collision point can still hit something else on the way. When that happens the early hit is handled, but the earlier predicted collision is still waiting and fires later as well. The result is a double impact: effects and damage happen twice, or at the wrong place. A projectile should resolve exactly one collision: whichever it actually reaches first.

When the predictive check finds a hit ahead, the projectile starts `AwaitCollisionArrival(hit)` as a coroutine, sets `m_collisionActive` to false and returns true. The coroutine then waits until the projectile arrives and probably calls the collision handling for that stored hit. Separately, two per-frame checks call `DetectCollision` with a 0.25 radius. One masks out the local player's layer. The other masks out the spell owner's layer, or the generic "Player" layer if there is no owner. Either check calls `CollisionDetected(hit)` directly. Nothing cancels the pending arrival coroutine, so the same projectile can collide twice.

I will keep the handle returned by `StartCoroutine` in a new field and stop that coroutine just before the direct `CollisionDetected` call in both places. I prefer this to `StopAllCoroutines`, which could also kill unrelated routines on this behaviour. I also prefer it to a guard flag checked inside the coroutine, which would spread the state around. One thing still needs a look: whether these paths can run before any arrival coroutine has started, because stopping a null handle may cause a warning or error. A test should fire a projectile with a pending predicted hit, put an obstacle in its path, and assert that exactly one collision occurs, at the obstacle.